When a multistate input point's checkout is saved as Failed and then reopened, the test only checks that the status survives. It should also confirm that the reopened view model shows the point type as "Multistate Input", so a broken type label on reload gets caught.

Right now this test sets the checkout status to Failed through the presenter and reopens the Mi point as a MiPointCheckoutViewModel. It then asserts that CheckoutStatus equals "Failed" and checks the first PointTestHistory entry's present value, state text and comment. Nothing checks the Type the reopened view model reports. A reload path that restores the status and history but loses or mislabels the type would still pass.

I'll fold Type into the existing status assertion as one array comparison, expecting "Failed" and "Multistate Input". That matches how the history assertion next to it already groups related fields into an array. Writing a separate Equal would work just as well, but the grouped form keeps the test style consistent. The expected label "Multistate Input" is my assumption about how the view model names this point type. I still need to check that string against the code that sets Type before I rely on it. No production code changes are planned, only this assertion.